Today the look-up helper `Bak` on the scene test class can only report what the player sees for a single named field or object. Tests also need to check values that sit inside a script component. One example is a field of the script `carpma`, such as its `vites` value, or a nested member one level further in. Please let `Bak` accept a dotted path that starts from a field, an object or a script's class name. Vectors and colours should read as plain numbers too.

Right now `Bak(alan)` passes its argument straight to `Bul` and switches on the result. That covers Text, toggle-like components, Slider, InputField, Transform and a fallback for any object. There is no way to reach a public field or property that lives on a script, so a test can't ask for something like `carpma.vites`. My plan is to split the argument on '.'. For the first part I look in `betikler` for a script whose type name matches, and fall back to `Bul` if none does. That lets script class names work as roots while plain field and object names keep behaving as before. For each later part I look for a public field first and then a property, through reflection, and follow it. If neither exists I throw an ArgumentException naming the missing member, so a typo fails loudly instead of quietly returning "(yok)".

A walked path often ends on a struct such as Vector3 or Color. The fallback case would print those with Unity's own ToString formatting, so I'm adding cases that format them through `Yazi`, the same way Transform positions already are. One edge case: if a middle member is null, `bulunan.GetType()` throws a NullReferenceException. I'll keep that in mind. Tests should pin down that `carpma.vites` resolves, that a single-part name behaves the same as before, that a Vector3 or Color comes out as spaced numbers, and that an unknown member throws.